The main window code is hard to follow because many names do not say what they do. The program's version is kept in a field named de9DCemgRB. The background worker pageCountWorker and its handlers Worker_DoWork and Worker_RunWorkerCompleted do not count pages. The error-report worker runs FetchRemoteText, closing the window calls RefreshDocumentView, and book titles go through GetItemAt. Related helpers and theme constants in other files have the same problem. I want names that describe what each piece does, with no change in behaviour, so the next person can safely fix bugs here.

In MainWindow the constructor wires four background workers. ReportWorker's DoWork goes to FetchRemoteText. A worker called pageCountWorker is bound to the generic Worker_DoWork and Worker_RunWorkerCompleted. The program version comes from the executing assembly and is stored in de9DCemgRB. Only the comment above that field says it holds the version. That field is then joined into error messages, such as the one built with ConcatFourStrings in the book-list catch block. It is also sent with update checks and the logout request. Window_Closing calls RefreshDocumentView before it stores the window position. The book-list loop fills a BookData with GetItemAt(result.BookTitle, 60) and SetDkValue(book, result.Dk).

None of these names match what the code does. The worker's job is probably to restore the page the reader was on, so it becomes restorePageWorker, with RestorePageWorker_DoWork and RestorePageWorker_RunWorkerCompleted. ReportWorker's handler sends an error report, so it becomes SendErrorReport. The version field becomes AppVersion. The call in Window_Closing saves the reading state before the window closes, so it becomes SaveReadingState. GetItemAt with 60 probably shortens the title to a word limit, so it becomes TruncateToWordLimit. SetDkValue becomes SetDescription. result.Dk keeps its name, because it probably mirrors a field in the server's response, and renaming that side could break deserialization. I could add more comments in the manner of the existing "program's version" note. But a comment only helps where it sits, and a clear name helps at every use.

A rename only works if every reference moves with it. MainWindow is spread across several partial-class files. FetchUpdateInfo and RequestLogout use the version field, so they must switch to AppVersion. The same pass renames the shared helpers at their call sites: InvokeWithTwoStrings becomes AddFormField, GetRelatedValue becomes EncryptText, and GetCurrentValue becomes FetchContent. The handler parameters (object e, X i) become the usual (sender, e), and FindTextPointer gets start and count. SimulateMouseClick becomes ReleaseMouseButton. The theme constants and the ApplyColorTheme parameters get names that say background and foreground. The message-box constants get names that match their use. I still need to check the XAML for handler names bound by string, and any reflection or settings keys that depend on member names. The XAML-bound names such as Window_Closing stay the same.

Nothing about behaviour should change. The BoxInt indices stay as they are. The same arguments go in the same order, the 60 passed for the title is unchanged, and the catch block builds the same four-part message. I will leave the string tables alone and only rename the code around them.

Testing is mostly about proving nothing shifted. The project must build, with no leftover references to the old names. The book list should fill with the same truncated titles and descriptions. Closing the window should still save the reading position, and reopening should restore it through the renamed worker. Update checks and error reports should still carry the assembly version string, and each colour theme should apply the same background and foreground pair.